Every test class carries its own private copy of the reflection helpers for setting a component's private or static fields, and the copies disagree. A misspelled field fails differently depending on which test class it is in. I want one shared set of helpers that every test class uses, so that behaviour and failure messages are the same everywhere.

In SceneryTests, Set walks t.BaseType while GetField returns null. A name that no class in the hierarchy declares runs t down to null, so the test dies with a NullReferenceException instead of an error naming the field. The other test classes do the same job in different ways. EnemyTests throws ArgumentException. LevelTests' SetStatic looks only at non-public fields and does not search base types. EffectsTests and PlayerTests leave out DeclaredOnly. Fixing SceneryTests alone would leave the rest drifting, so I'd rather move one helper into a shared static class. It searches instance and static, public and non-public fields, declared on the type or any base, and throws MissingFieldException naming both the type and the field. Each test file then pulls it in with a `using static` so existing Set and SetStatic calls compile unchanged.

Every test file that had its own copy has to drop it, or its calls keep binding to the local copy instead of the shared one. Some files also no longer need System.Reflection. For SceneryTests the Set calls still resolve, to the shared Set. A test should check that a private field on a base class can be set, and that a wrong name raises MissingFieldException carrying the field name rather than a null dereference.